The "Provjeri rokove" check for the environment group (okoliš) does not report correct deadlines. For each workspace it should look at the workspace's most recent environment test and say how many days remain until the re-test date, or how many days ago that date passed. It should do this when the date falls within the number of days entered in the check box. A workspace that has never been tested should be listed as not tested, not skipped or given a wrong number of days. Users rely on this list to plan re-testing on time.

Right now the okoliš branch sets GodMjRazlika to zero and then immediately computes it as DateDiff in days between Today and PonovnoIspitivanje. Nothing in this block assigns PonovnoIspitivanje from the current RadOkolis record. The difference is therefore probably based on whatever that variable already held: a value left over from an earlier record or group, or its default. The "istekao prije" and "za … dana" lines come out with numbers that do not belong to the workspace named at the start of the line.

The record's re-test dates live in RadOkolis.PodOIspitivanju, a collection of clsOkolisIspitivanje entries. I take the last entry as the latest test and parse its DatPonIspitivanja string into PonovnoIspitivanje with DateTime.TryParse before computing the difference. The existing comparison against nDays and the two message texts stay as they are, so output for records with a test keeps its current form. I could have picked the entry with the greatest parsed date rather than the last one. Tests are appended as they are performed, though, so the last one is the natural "current" test, and it keeps the code simple.

Two cases need their own handling. PodOIspitivanju can be Nothing, and it can exist but be empty. In both cases there is no date to compare, so the workspace gets a line with its name and location and "*/Ispitivanje nije obavljeno" instead of a number of days. That line deliberately has no " dana", which keeps it distinct from deadline lines. A DatPonIspitivanja string that does not parse is another matter. TryParse then leaves PonovnoIspitivanje at its minimum value and the difference becomes very large and negative. That still needs a look, but it is outside what I am fixing here. I should also check whether the other groups in ProvjeriRokove share the same stale-variable pattern.

A test should build a fresh project with two environment records. One gets a single test whose DatPonIspitivanja is ten days out and the other gets one a hundred days out. The test then clicks OkolisToolStripMenuItem with "30" in txtProvjera. The first record's line, which starts with NazRadProIliRadProstora, a comma and Lokacija, must contain " dana"; the second must not appear as due. A third record with no tests should produce the "Ispitivanje nije obavljeno" line. It is worth covering both the Nothing and the empty-collection forms.